The sending mailbox for outgoing mail is configured only when the mail settings form is opened or saved. If the program starts and the user never opens that form, the mail address, password and SMTP server stay empty and sending fails. The saved mailbox in Risorse\OpzioniMailInvio.xml under ServerPath should be in effect from start-up.

Today the mail settings form in KeyContab_V6_Oblevel.View has a private static ImpostaAccessoMail. It copies IndirizzoMail, Password, Smtp and SmtpPort from an AccessoMailViewModel into the static AccessoMailInvio. The form calls it when it loads saved options and again after btnSalva_Click writes the XML. Nothing else fills AccessoMailInvio, so the mailbox only exists after that form has been opened. The login program's Main should read the same OpzioniMailInvio file and apply it. It would then need the same four assignments. I would rather move them into a static Imposta on AccessoMailInvio in VelvaNor.Infrastracture than copy them there. The form then calls AccessoMailInvio.Imposta in both places, and the start-up code does the same.

At start-up the file may be missing. I apply it only when deserialization returns non-null, and I keep it inside the existing try so any failure still ends in the message box. Main also needs a using for VelvaNor.Infrastracture. The existing smtp test sets AccessoMailInvio by hand. A start-up test should check that the values saved in the XML are present after Main runs.